The navigator and its related views name the same site connection states in several ways: "Open", "Closed", "Disconnected" and "ConnectedToPrimary" all appear alongside "Connected". Every check should use one agreed set of states, so that a connected or not-connected site is recognised the same way everywhere. Otherwise the menus, icons and reloads can disagree about what state a site is in.

In this node class, `Disconnect` calls `MySite.Disconnect()` only when `SiteConnectionState` is `Open`. `CanShowConnectionDetails`, which hides a base member with `new`, returns true only for `Open`. The failed-poll handler resets the state to `Closed` whenever the old state was not `Open`. Elsewhere the same ideas go by `Connected`, `Disconnected` and `ConnectedToPrimary`. The enum is being reduced to a single pair for these meanings: `Connected` for a live site and `NotConnected` for an idle one. So each comparison here has to move to those names: `Open` becomes `Connected` and `Closed` becomes `NotConnected`. The sibling node class with the identical body, the unit and network nodes, the alarm and event views and the ARC wizard all need the same update. Any remaining uses in other files still need a search.

I am only changing names and leaving the logic alone. In the poll handler the inner `oldState == Connected` test sits inside the `!= Connected` branch, so it can never be true. That deserves its own look rather than being mixed into a rename. The "open site" comments now read loosely, and I should probably reword them. Tests should confirm three things: `Disconnect` acts only on a `Connected` site, `CanShowConnectionDetails` is true only for `Connected`, and a failed poll on a site that is not connected leaves it `NotConnected`.